When a project contains imported board groups, the host board built from it lists only the project's top-level holes. Each group's own holes are dropped, even though the group's shapes and vias are included. Those holes should appear too, after the top-level ones and in shape order.

Right now the host board's Parts flattens shapes and vias from every ImportedBoard shape that has Parts. Holes, though, is set straight to project.Holes. So any holes inside a group's Parts.Holes never reach the host board. The existing comment says Holes holds the project's own collection on purpose, so that edits made through one show in the other, the same as Stackup. I want to keep that sharing wherever I can.

My plan is to collect the group holes the same way stackVias gathers group vias. If none exist, I keep handing out project.Holes itself, so the aliasing stays as it is. If some exist, I build a new collection with the top-level holes first and then the group holes in shape order. That collection is a copy, so edits to it no longer reach project.Holes. I need to check whether any callers depend on that aliasing. Tests should cover three cases. With no groups, Holes is the same instance as project.Holes. With groups, the order is top-level holes then group holes. A group whose Parts is null is skipped.